The URL helpers in the Themes code each copy the vendor value, and sometimes the Revit version, into a local variable that is used only once before building the URL. This adds noise to methods that should be one-liners. Please tidy them so each URL is easy to read at a glance. The returned URLs must stay exactly the same, because the app store, feed and agreement links depend on them.

GetAppStoreSourceUrl, GetIntroUrl, GetMaintenanceDatesUrl, GetNewsfeedUrl and GetLicenseAgreementUrl all follow one pattern. They call ThemeManager.GetVendorValue() into a local called vendorValue, and GetAppStoreSourceUrl also reads AppInstallConstants.CurrentRevitVersion into a local. Then they concatenate those with AppStoreSourceUrl or AppStorePublic and a path suffix. Each local is used once, so I can inline the calls straight into the return expression. Concatenation still evaluates left to right, and each call still runs exactly once per invocation, so the strings come out the same: "/products?year=", "/intro", "/subscriptions?", "/feed" and "/agreement" keep their prefixes. I'm keeping this as plain inlining rather than adding a shared helper that takes a suffix. The license URL uses a different base, and the products URL adds the year, so a helper would take parameters and read no better than the single lines. GetProductGuidMapUrl and GetContactUsEmail stay as they are.

Alongside this, in ThemeManager I'm dropping the redundant parentheses around int.Parse(GetValue(key)). Behaviour is unchanged: a missing key still gives "" and throws FormatException to the caller, as the comment there says. A test should pin each helper's output for a known vendor value and Revit version. That way the inlining is shown to leave every URL unchanged.